The code that loads the one-day privilege prices has clumsy naming. The reply variable is called `respond`, and the item mapping builds a temporary only to return it. I want it tidied to read clearly, with behaviour unchanged: same request, same failure handling, same ordering.

Right now the code posts a request and deserialises the reply into a `LantanexWrapPrivilegeJsonModel` held in `respond`. It checks the reply with `Utils.QRCodeHelper.IsNetResultOK` and, only on success, maps `Data.data` into `Model.PrivilegeItem` objects. It sorts them with `OrderBy(v => v)` and stores the array in `OnceDaysPrices`. The lambda assigns each new item to `result` and returns it on the next line. That is noise, and `respond` reads like a verb. I rename it to `response`, which probably matches how other code in the project names RestSharp replies, and I return the object initializer directly. This is part of a wider naming cleanup that also fixes misspellings and vague parameter names elsewhere.

I deliberately leave out a structural rewrite, such as replacing the default-comparer sort with an explicit key. That would change what decides the order, which the existing comment ties to `PrivilegeItem`'s comparer. Nothing in the request setup, the 30000 ms timeout, or the branch that keeps the previous `OnceDaysPrices` on failure should move. A test should confirm that a successful reply still yields the same sorted items with the same fields. It should also confirm that a failed reply leaves `OnceDaysPrices` untouched.